The resize layout code for the alignment modes uses cryptic temporaries named w_ and h_ for the space it shares out between the instrument selector, the pattern selector and the track panel. Readers have to work out what each one holds before they can follow the arithmetic. This is part of a wider readability cleanup across the GUI code. Please give these locals names that say what they mean. Resizing in both TOP and LEFT mode must lay out the controls exactly as it does now, pixel for pixel.

In the TOP case, w_ is the horizontal space left once two border gaps and the instrument selector's X offset are taken from the client width. That space is split between mInstrumentSelect and mPatternSelect by their current width ratio, and the same value becomes the width of mTrackContainerRoundPanel. In the LEFT case, w_ is a fixed 200 used as the width of both selectors. h_ is the vertical space left under the instrument selector's Y offset, split by h_ratio between the two selectors' heights. The trailing underscores say nothing. In TOP, w_ is an available width. In LEFT, it is a column width.

I'll rename them to width and height. C# is case-sensitive, so these lowercase locals don't collide with the control's inherited Width and Height properties. Each case body has its own braces, so declaring width in both TOP and LEFT is still legal. I considered more specific names such as availableWidth. But each block is short, and the plain names read naturally next to the property assignments, so I'll keep them simple. This matches the renames happening alongside it, such as rectE, radiusE and l2 becoming outer, radius and diameter in the rounded-rectangle helper.

The rename must change no behaviour. I won't touch the arithmetic, the casts to int, the order of assignments or the w_ratio and h_ratio names. That includes the h_ratio expression, which divides by mInstrumentSelect.Width plus mPatternSelect.Height. That mixed sum looks questionable and deserves its own look. Changing it here would mix a layout change into a pure rename, so it stays out of this step.

There is nothing to update elsewhere, since these are locals. I still need to check that every use in both blocks is renamed, so nothing is left referring to w_ or h_. A test should pin down that the form compiles and that resizing it in TOP and LEFT mode gives the same locations and sizes for the two selectors and the track panel as before. Edge cases are a very small client size, where the computed width or height may go to zero or below, and an unusual starting ratio. The results there should also match the old code.